When rich text is stripped from a string, too much or too little gets removed. A line with two colored spans loses everything between the first color tag and the last closing bracket. Size tags with real numeric values stay in the text. Only the markup should be removed, and the visible text should be kept.

The pattern in RITCH_TEXT_REPLACE matches color tags with `\<color=.*\>`, and `.*` is greedy. With two colored spans on one line, it runs from the first `<color=` to the last `>`. That swallows the visible text and the other tags in between. The size alternative `\<size=.n\>` only matches one arbitrary character followed by a literal "n". So `<size=24>` never matches and survives stripping. The bold and italic tags and the closing tags are fine as they are.

I could make the color match lazy with `.*?`. I would rather write `[^>]*`, so the attribute can never cross a closing bracket, and `\d+` for size, which fits the numeric sizes this text uses. Size values with units or decimals would still not match, which is probably acceptable but worth checking against real data. Callers of this pattern elsewhere probably need no change. A test should cover a string with two colored spans, a multi-digit size tag, and nested bold and italic tags, and check that only the plain text remains.